In GenerateDataTable, a local called channelname sits right beside channelName and differs only in case. It holds the localized text for difference-column captions, not a channel name, which makes the caption code easy to misread. It should have a name that says what it holds.

Right now the method declares channelname as an empty string and assigns it the localized "Value" text and then the "Diff" text. It uses it as the second placeholder in the diffColumn.Caption format, between channelName and the unit. Because C# is case-sensitive, channelname and channelName are two separate variables. Reading "{0}.{1}" with those two arguments looks like a typo or a repeated argument. I'll rename the local to diffCaption, since the comment above it says its text ends up in every difference column caption. Renaming channelName is the other option, but that is the real per-channel name and the misnamed one is the local.

This is a pure rename, so the generated captions and column names stay as they are. The two successive assignments also stay as they are. Changing them would mix a behaviour change into a readability change. I still need to check that no other reference to channelname exists further down the method. Any leftover reference would fail to compile, so that is easy to catch. A test should check that a difference column's Caption still reads as the channel name, a dot, the localized "Diff" text, and the unit in brackets.